Saving a cartridge to the "My cartridges" list has three problems. If the save is refused because essential data is missing, an empty row still appears in the list. The bullet weight in grams loses its decimal: 9.7 g shows as 10 instead of "9,7". And a cartridge saved in the current session cannot be chosen by clicking its row header to fill the calculator. That only works after a restart, when the list is reloaded from the file. A saved cartridge should look and behave the same whether it was just saved or reloaded.

Button3_Click works with Form13. It turns on AllowUserToAddRows, calls DataGridView1.Rows.Add() and takes j as Rows.Count - 1. Because of the blank new-row line, the added row sits at j - 1. This happens before any check on the inputs. The row is filled only when all of Velocidad50 to Velocidad300 and Alt50 to Alt300 are non-empty. When they are not, the user gets the missing-data warning, but the grid keeps the empty row. The fix is to move the Rows.Add() and the calculation of j inside that complete-data branch, so a refused save leaves the list untouched. I keep the comment about Count - 2 with it. Removing the row on the failure path would also work, but never adding it is simpler and cannot leave a stray row if some other exit is taken.

Cell 4 is formatted with "#,#". The comma in that pattern is a group separator, so the weight is rounded to a whole number. I switch to "###0.0", which always shows one decimal in the current culture's separator. Under the culture the tests use, 9.7 g gives "9,7".

The row-header click compares the cells with "". Rows reloaded from the file hold strings, but a freshly saved row holds Doubles and other values such as CB, the Vel fields and DSG. Comparing those with "" probably fails or behaves differently, which is why selection only works after a restart. I could make the header handler tolerate both kinds of value, but the list is meant to hold text, as when it is read from the file. So after filling the row, and before writing the record, I convert every cell in Rows(j - 1) with CStr. Cells that were never set stay empty, which should still compare equal to "". I should check that nothing between the conversion and the file write reads those cells as numbers.

The test should save a cartridge and check that cell 4 reads "9,7". It should then click that row's header in the same session and check that Velocidad50, Alt300 and Energia0 take the values from the saved record. Finally, it should check that a save attempt with empty inputs shows the missing-data warning, writes no file and leaves Form13.DataGridView1 with no rows other than the new-row line.